The business libraries for sales, stock and clients, and the system mail types, now live under the `ralrifen_` namespaces. This report file still refers to the old `piu_` names, so it no longer builds against them:
- sales: `piu_Ventes`
- stock: `piu_GestionStock`
- clients: `piu_Clients`
- system mail: `piu_Systeme`

The file must point at the new namespaces so it builds again. Ticket, PDF and mail printing must behave exactly as before. The `TicketService` override must still match its base class. Nothing the reports print or send should change.

Today this report class imports `piu_Ventes`, `piu_GestionStock.Metier.Mouvement` and `piu_GestionStock.Metier.Vente` at the top. In several places it also writes the old prefix out in full:
- the sale is loaded with `piu_Ventes.MetierDebit.LoadLigVte(ContexteMetier, no_ligvte.Value, true, true)`;
- each mail-sending branch creates a `piu_Systeme.IMail.UMessage`;
- the `TicketService` override takes a `piu_GestionStock.Metier.Vente.MetierTicketService` and a `piu_Ventes.MetierDebit`;
- the two private helpers take a `piu_Ventes.MetierDebit` and a `piu_Clients.MetierCarteClient`.

All of these must resolve against the `ralrifen_` assemblies now. With the old prefix left in place, none of them resolve and the file does not compile.

The fix is a consistent rename of the prefix, keeping the rest of each name intact. `ralrifen_Ventes`, `ralrifen_GestionStock.Metier.Mouvement` and `ralrifen_GestionStock.Metier.Vente` replace the using directives. Each fully qualified reference gets the same prefix.

I could instead simplify the qualified names now that the usings cover them. I keep them qualified for three reasons:
- `MetierDebit` is qualified even though `piu_Ventes` is imported, which suggests the short name is ambiguous, or was once. Dropping the qualifier could change resolution.
- `Systeme` and `Clients` have no using directive at all. Adding one is more surface than the task needs.
- A pure prefix swap keeps the change easy to review.

A `using` alias per namespace would also work. It would hide the real names, though, and make this file differ from how others spell them.

The override needs the most care. `TicketService` is marked `override`, so its parameter types must be exactly those of the base method. If the base class in the shared reporting code still declares `piu_` types, this file gets "no suitable method found to override" after the rename. I need to check that the base declaration already uses `ralrifen_GestionStock.Metier.Vente.MetierTicketService` and `ralrifen_Ventes.MetierDebit`.

The same applies to the helpers that take `MetierCarteClient` and `MetierDebit`. They are private, but their callers pass in objects returned from the ralrifen libraries, so the types must line up. The four mail blocks build a `UMessage` and set `BigBody` from `ParamsMessageTicketPDF`, and some also set `Subject`. I need to confirm that `ralrifen_Systeme.IMail.UMessage` exposes those same members.

Behaviour should not move. The comments describe what must stay true:
- "point" and "messagefid" are always present;
- nothing is printed or sent without a sale line number (`GetLigVteNoLigVte().HasValue`);
- member fields are filled only for card sales;
- `ident`, `nom` and `prenom` are filled only when `IsMembre()` is true.

The rename touches none of that logic. The `XRect` sizes of 113 by 80 are also unchanged. The other restructuring happening alongside this, such as the logger and the new `ContexteMetier` built on a PostgreSQL connection string, is not something this file needs to adapt to here. Its references to `ContexteMetier.UserParams` stay as they are.

Before finishing, I will search the whole project for any remaining `piu_` references. A missed prefix elsewhere would still break the build or leave two copies of a type in play.

The first test is that the project compiles, with `TicketService` accepted as an override. Beyond that, a test should load a known sale line and produce its ticket. It should check that the report options contain:
- `point` = 0 and an empty `messagefid` for a non-card sale;
- the member fields and a barcode-formatted `code_client` for a member card sale.

It should also check that `TicketService` does nothing when the sale line number is null. If a mail stub is available, it should confirm the message body comes from `ParamsMessageTicketPDF` as before.